Looking up a saved control form by module, form definition and reference does not work against the real database, because the columns it filters on are not the ones the table uses. Saved forms should be found again so they can be read back.

`FirstOrDefault(modul, formTanimId, referansId)` filters `KontrolForm` with the conditions `Modul`, `FormTanimId` and `ReferansId`. Those are the model's property names, not the table's columns. In this schema the form's module sits in `TUR`, the form definition in `FORMTANIMREF` and the owning record in `UREF`. The query therefore cannot match anything, and probably fails outright, so a saved form never reads back. The `KontrolSevk` and packaging queries have the same mismatch and need the same correction. There, though, the module column really is `MODUL`, so only the form table maps module to `TUR`.

I am keeping the model and the parameter names as they are and changing only the column names in the three `Where` strings. Renaming the properties would ripple through the API's JSON shape. The other raw queries are also being corrected with real column names and aliases, so this stays consistent with them. The enum `modul` still goes through as the parameter value. A test should save a production-order form and fetch it back by module, definition and reference, then check that the header and lines come back.